Player-preference keys are written as raw string literals all over the code. The level start time key "level_start_time" is repeated in several methods of UserBehaviour, and other classes do the same for energy, island, sound and ad flags. One typo would silently read a default instead of the saved value. Each key should be defined once and referenced from there.

In UserBehaviour, RecordLevelStartTime writes the current Unix timestamp under "level_start_time". IsOutFloatHintEndTime and GetLevelConsumeTime each read that same literal back with a default of 0. Nothing ties the three strings together. If one is mistyped, PlayerPrefs.GetInt just returns 0, and the elapsed time becomes the whole current timestamp. The existing comment already warns about that fallback. So I am pointing all three calls at a shared PrefKeys.LEVEL_START_TIME constant, and doing the same for the energy, island and sound keys in the other classes.

The constant's value has to stay exactly "level_start_time". If it changes, players who already have a stored start time would lose it. I keep the default of 0 and the 30-second threshold as they are, so behaviour does not change. A test should set the start time through RecordLevelStartTime and check that GetLevelConsumeTime returns a small elapsed value. A second test should check that a value saved under the old literal is still read.